The dialog's animator state is set with bare integer literals cast to int. Nothing ties these numbers to the eStatus values they stand for, so a reader has to guess the mapping, and a reordered enum would silently desync the animation. The animator calls should state which status they mean.

In DollResultDialog, the switch on status calls animator.SetInteger("state", ...) with (int)0, (int)1, (int)2 and (int)3. The casts on literals do nothing, and the numbers only match eStatus by position: _none is 0, open_in 1, stay 2, close_out 3. The end case also writes 0, and a comment explains that it resets to the same state as _none. SaleDialog has the same pattern with (int)1 for open_in, so I'll clean both up together. In ui_oppose_result there is a pointless (int)0 passed to setValue, which is just a plain integer and can lose the cast.

I'll cast the enum member itself, for example (int)eStatus.stay. That keeps the animator's integer parameter as it is instead of changing the controller. For end I'll use eStatus._none, not eStatus.end, so the reset to state 0 stays intact. Behaviour is identical only if the enum values really are 0 to 3 in that order. I should check that the enum declaration has no explicit values or gaps. A test should confirm each status still drives the same animator state, especially that end lands on 0.